The all-levels list row still uses the old user-level record. GameCenter now holds the level being played as XUserLevelVo, and the adventure list already builds that type. The row should take the same level type so it compiles and plays like the rest of the game.

Right now UIAllLevelItem stores a UserLevel. SetLevel fills txt_levelName from levelName and txt_levelUser from levelUser. OnStartClick shows a loading dialog and downloads the level bytes from level.levelURL. Elsewhere, GameCenter keeps userLevelVo as an XUserLevelVo and offers PutPalyerLevel overloads only for XUserLevelVo and UserLevelVo. XUIAdventureItem builds an XUserLevelVo with levelId, levelName and levelUrl. This row is the odd one out, so I switch its field and SetLevel parameter to XUserLevelVo. Its names differ: the author name becomes userName and the download address becomes levelUrl.

Whoever calls SetLevel has to pass XUserLevelVo objects, so I still need to look at the list that fills these rows and at the server parsing that feeds it. The callback body of the download should keep working, though it still needs a check that anything it passes to GameCenter matches the new type. A test should confirm the row shows the level name and user name, and that clicking it fetches from levelUrl.